The reporting code in this file still refers to the old HM-prefixed infrastructure, including HM.DBUtility for its SQL helpers, and it imports the DbAccess and HM.Web.DataTree namespaces. The project is moving its shared libraries to the ELBELIA namespace family, and other files in the Libraries code are being moved at the same time. Until this file makes the same move, the assembly probably will not compile against the renamed libraries. The statistics queries and stored-procedure calls should keep working exactly as they do now, but against the ELBELIA libraries.

Right now this file reaches the database in three places through HM.DBUtility. The community subtotal report builds a query ordered by CommId and SortDepCode and runs it through an HM.DBUtility.DbHelperSQLP built on HM.DBUtility.PubConstant.PrivateConnectionString. The accounting statistics call runs Proc_Tb_CM_PayDetail_Statistics_Filter the same way. The generic statistics method first sets the static HM.DBUtility.DbHelperSQL.ConnectionString from LoginSQLConnStr and then runs the procedure named in SqlProc, again on the private connection string. The file also has using directives for DbAccess and HM.Web.DataTree. I expect nothing in the file still needs those, but I have to confirm that by compiling.

The cause is the namespace move. Sibling files are switching HM.DBUtility, HM.BLL and HM.Model to their ELBELIA equivalents, so the old names are probably going away. One option is a using alias that maps HM onto the new names. I'm not doing that, because it would hide the move and disagree with how the other files are being updated. Instead I'll write the fully qualified ELBELIA.DBUtility names directly, matching the existing style and the sibling files. I'm keeping behaviour the same on purpose. The static DbHelperSQL.ConnectionString assignment stays even though the query after it uses PrivateConnectionString, since changing process-wide state is outside this task. The query text, the procedure names, the parameter setup and the varchar(8000) condition limit all stay as they are.

Dropping the two usings only holds if no unqualified type in this file came from them. The compiler will tell me that, and a check of the unchanged parts of the file is still worth doing. The project references also have to point at the ELBELIA assemblies, which is outside this file. For testing, a build with no HM references is the main check. After that, running the subtotal report and both procedure-based statistics should return the same tables as before, including one subtotal row per community.